The budget business logic in Focus.CoreTransaction.BL no longer builds cleanly. Several names it relies on, among them Alert and a few budget-related enums and types, are missing or ambiguous. The code needs to compile again, and budget authorization alerts must still be raised and completed as they are now.

In this file, the budget authorization checks and the code that sends authorization alerts both create an alert with a bare `new Alert()`. This file probably imports more than one namespace that contains a type called Alert, so the compiler can no longer decide which one is meant. The class that saves and completes alerts lives in Focus.Masters.BL, so I'll fully qualify both sites as Focus.Masters.BL.Alert. I prefer that to a file-level alias. It touches only these two spots, and each reads unambiguously on its own.

The other missing pieces go in the same pass. The small enums the budget code uses, such as ControlType.Budget (28), BudgetAuthStatus and RoleFunctionality, get their own files. Budget becomes partial. Sibling files get aliases for Budgets and Preference. Where a value can't be traced, the enums are numbered in order, and a test should confirm that an alert saved with ModuleId ControlType.Budget is still found and completed.